The capture pane scatters magic numbers: the 3-second cooldown between capture, preview and camera-flip actions appears as a bare literal in three places, and the vertical crop band of the programming render (starting at 0.15625 of the height and spanning 0.765625 of it) is repeated in both the thumbnail and full-image capture paths. The live preview in the programming camera uses the same band. If anyone tunes the crop or the cooldown, the copies can drift, and the saved image stops matching what the user saw in the preview. These values should each be defined once and shared.

Today `Capture`, `OnShowPreview` and `OnFlipCamera` each check `Time.realtimeSinceStartup > mediaCaptureTimer + 3f`. The 3 is the same cooldown in all three methods, but nothing says so. Separately, the preview-thumbnail routine computes `previewHeight` from `height * 0.765625f` and `previewY` from `height * 0.15625f`, both divided by 4 to fit the quarter-size mip level. The full-resolution routine uses the same two fractions for `y` and `croppedHeight` before calling `GetPixels`.

The real risk is the crop band. `ProgrammingCamera` sets `LivePreviewRawImage.uvRect` to a rect starting at 0.15625 with height 0.765625. It also derives the `AspectRatioFitter` ratio from `height * 0.765625f`. The band exists to keep captured pixels matching what the live preview shows. That makes it one piece of layout data used in six places across two classes. If one copy changes and another doesn't, the output image is shifted or stretched relative to the preview, and nothing in the code would flag it.

I'll put the two fractions in the shared `Consts` class as `CanvasCaptureY` and `CanvasCaptureYHeight`, since two classes need them. The cooldown is only used inside this pane, so it gets a local name, `DefaultCaptureMediaTimeout`, within the class. I could instead compute the crop rectangle once and pass it around. That would mean reshaping both capture routines and the UV setup, which is more than this needs. Named scalars keep every expression in the same form, including the `Mathf.FloorToInt` nesting and the quarter scaling, so rounding doesn't change at all. The cooldown constant must stay a float so the comparison keeps its meaning, including the strict greater-than.

`ProgrammingCamera` has to switch to the same constants in both the `uvRect` and the aspect-ratio expression, so all six uses point to one source. Its comment still quotes the literal numbers as an explanation of the band. That can stay as documentation, but it will need updating if the values ever move. I should also search the project for other stray 0.15625, 0.765625 or 3-second literals tied to capture that probably belong to the same constants.

Behaviour should not change, so a test should pin down the current results. For a known render-texture size, the full capture's `y` and `croppedHeight` and the thumbnail's `previewY` and `previewHeight` should come out as they do today. The live preview's `uvRect` and aspect ratio should match the crop. A second call to `Capture`, `OnShowPreview` or `OnFlipCamera` inside the cooldown window should still be ignored, and a call after it should go through.